Some service tasks are never run. Tasks tagged Performance, ClientNotice/TYPE_CLIENT_NOTICE, THRESHOLD_STATUS_CHANGE, ODER, or PERFORMANCE_COLLECTING do not reach the worker meant to handle them. Every task type should reach that worker so the service's jobs actually happen.

The task manager gives each task to the channel whose number matches its TaskType. Today Performance is 1, ClientNotice and TYPE_CLIENT_NOTICE are 3, ODER is 10 and THRESHOLD_STATUS_CHANGE is 11. These look like names callers use for work done by the Gathering, SendClient and SendAgentStatusClient channels. I think 1, 3, 10 and 11 probably have no channel behind them, but I still need to check how the channels are created. PERFORMANCE_COLLECTING aliases Gathering, yet by my reading that work belongs to the PvmResourse channel.

I could make the manager map these names to channels. Turning the names into aliases of their channel's value is simpler and keeps every caller unchanged. I'll add a comment saying that the names stand for the channel that runs the task.

There are side effects to check. Any switch over TaskType with case labels for both an alias and its target would now repeat a value and must be merged. The enum is Serializable, so I need to see whether old numeric values are stored or sent over remoting anywhere. ToString on an aliased value may also give the other name.

A test should show that tasks queued under each alias are picked up by the matching channel.